In the built pressure-button scene, the button's lock collider cannot be targeted on its own by scene scripts, since `touch` reaches only the button's trigger. It also does not act as ground once locked. Scripts need `touch NAMELock` to hit the lock, and the locked button must behave as ground.

Right now PressureButton gets its trigger from Piece<Button>(name, x, true) and then adds the lock collider with Build.Box on that same GameObject. Because both colliders share one object, a script's `touch NAME` can only resolve to the first collider, the trigger. The lock collider has no name of its own to target. Piece is also called without a layer, so the button probably sits on a default layer, and once locked it does not count as ground.

I plan to move the lock box onto a child object named name + "Lock" on the "Ground" layer, and put the button itself on "Ground" too. Splitting the colliders into separate objects is the simplest way to give each one a name. The catch is that Button reacts to collisions on its own object. So I add a kinematic body with Build.Body(button.gameObject, true). The child's collider then becomes part of that body, and its collisions should reach the button's handlers.

Several things still need a check. I need to confirm whether Build.Obj treats the position as world or local, since passing x for a child could double the offset. I also need to confirm that Button's collision callbacks still fire with a kinematic body. The lock must also still start disabled.

A test should pin down four things: `touch NAME` hits the trigger, `touch NAMELock` hits the lock, the lock lines up with the button, and contact with the locked button registers as ground.